In the omikuji experience dialog, the code that works out how full the before and after experience bars are casts each level width to float a second time, even though it is already a float. This is redundant noise. The bar-fill calculation should read cleanly, with the same results as today.

In OmikujiExpDialog, left_leftBorder and right_leftBorder are declared as float and already hold the casted width (next-level exp minus base exp). The rate expressions divide the casted progress by the border wrapped in another (float) cast. That second cast does nothing: the value is a float. I want to drop it so the expression reads plainly as progress over width. The numerator cast stays, because beforeExp - beforeBaseExp and afterExp - afterBaseExp are probably integer types, and without the cast the meaning of the expression could change.

Behaviour stays the same. The zero-width guard still compares the float border against 0 and returns 1, so a level with no width still shows a full bar and there is no division by zero. A test, if one is wanted, should confirm that left_rate and right_rate come out as before for a normal partial level, for exactly full, and for the zero-width case.